A few things in the engine and the human turn go wrong. A tile that a player's ability has looked at in the wall (the peek at the seventh or fourth tile) should keep its mark until someone draws it, and the kan tile swap must never take it. Whether a player has seen the red five should reset at the start of each new round. After two exhaustive draws in a row, the stored point history should move back one slot each time. When a human can make both a closed kan and an added kan, they should be able to press kan and then click the tile they want to kan. Each of these is checked in tests.

The wall test today only checks the makeup of the shuffled wall: 136 tiles, 122 drawn. It says nothing about what happens to a tile after an ability has looked at it. As far as I can tell, a peek returns the tile value, and any mark it leaves is probably weak in one of two ways. Either it goes away on the next draw, or the kan swap (TryKanOnHead) pays no attention to it. Both break the promise that the player really draws the tile they saw. The rule I want is that a peeked tile stays marked until it is drawn and is off limits to the swap. It seems cleaner to check the mark where the swap chooses its tile than to try to restore the wall after a swap.

For the test I deal a fixed hand through WriteDeal and start the round. The seventh-tile peek must return 45. Then I draw once, peek the fourth tile, and draw four more. TryKanOnHead must return false, because the only tiles it could use are marked. Two more draws follow, and the next draw must be 45. That one sequence covers both marks staying alive across several draws and the swap giving up rather than grabbing a marked tile.

RedManUnseen looks like per-round knowledge that is left over from the previous round. The round-ending test already plays a round that shows a red five, so I can call StartRound again with a new deal and assert that players[0].RedManUnseen is true. The reset belongs wherever StartRound clears the other per-round player state. I still need to check what else is stored next to it.

For the exhaustive-draw test, one draw is already checked. What is not checked is a second draw with the same deal. PlayerCounts looks like a history with the newest score first, and I expect the shift to be wrong when a round ends with no win, for example writing into the same slot twice. So after a second RunRound I assert that seat 0 reads 28000, 26500, 25000 and seat 3 reads 22000, 23500. That pins both the shift and the scoring.

The human kan case matters when the hand holds four 1m and a 9p pon and the player has just drawn a 9p. Both a closed kan and an added kan are legal. The test thread waits for tile flag 2048 on the 1m at x=151, pushes OpCode.Kan, waits for 1024, and posts the clicked tile. If the flag shows again afterwards, it posts once more. The result must be the pon left unchanged and a ClosedKan of 1m in the second meld slot. I add a small WaitFor helper that polls for up to 50 steps of 100 ms, so the test does not hang when a flag never appears.

The risk in the kan choice is that TurnController may still pick a kan kind on its own before the click arrives. The clicked tile has to decide which kan is made. The flags the UI shows and the way the selection maps back to a meld kind both still need a look.